Players sitting in the upper seats (3 and 4) should see the fish table turned half a circle, so their own cannon sits at the bottom of the screen the way it does for players in seats 1 and 2. Nothing in the tests pins this view down yet. It needs coverage so a later change does not silently break how seats and on-screen points map for half the players.

Only a test file changes, so I am pinning behaviour that Position probably already has. Existing tests check fire and seat positions in UI space for seat 1. Nothing yet checks how the view depends on Game.seatId. For a lower seat like 2, the mapping should be the identity: GetRelativeSeat returns seats 1 to 4 as they are, and ConvertPtUI leaves (10, 20) as it is. For an upper seat like 3, the table is rotated 180 degrees: seats map 1→3, 2→4, 3→1, 4→2, and ConvertPtUI negates both axes, giving (-10, -20).

I will use one test that sets Game.seatId to 2 and then to 3. That covers both sides of the upper/lower split without repeating the table. Mapping the seats through Select and comparing whole arrays states the full permutation in one place. Game.seatId is shared static state, so a later test that assumes a certain seat may need to set it itself. That still needs a look. The test adds a using for System.Linq for Select.